When a loco is put on the rails before a set of points and driven forward (brake off, Up held), it does not run over the points. The filler cylinders laid at the points' ends block it. Trains should pass the points freely, because the fillers are only there to be seen.

Right now the minimal scene builds the "Fuellzylinder" template through RKoerper with a 1×1×1 size. Judging by its use elsewhere, RKoerper probably gives the object a physical body, a box collider or similar. The filler sits at rail height at the points' ends, so that box stands in the trains' path and a loco driving toward the points stops there. Nothing reads a collider of the filler, so the body is not needed. I keep the Ort placement and the name "Fuellzylinder", drop RKoerper, and give the object only a MeshFilter with the stub cube mesh from UnityStub.PrimitiveMeshes plus a MeshRenderer with its default material. It stays visible but no longer collides.

I should check that no other code looks up a Collider or Rigidbody on Fuellzylinder; I expect none does. A test should put a loco before weiche-enabled tracks, release the brake, hold UpArrow, and assert the loco ends up clearly beyond Schiene13's z position.